There is no automated check that saving a project and opening it again gives back the logistics content: conveyors, buffers, AGV paths with their vehicles, and PNF paths with their carriers. A project can look fine in the session where it was built and still come back wrong after reopening, with missing decide points, changed offsets, lost arc geometry or a missing vehicle. These failures go unnoticed until a user finds them. I want a test that builds such a project through the real UI flow, saves it, reopens it, and shows that each of these parts comes back unchanged.

The test class already drives the main form through helpers: `Run`, `Answer<T>` to pre-answer modal dialogs, `Call` to invoke handlers by name, `MakeDmt` to create a model file, and `DrawPath` to create AGV or PNF paths with line, arc and decide-point buttons. The tests just before this one create paths and then read the tree nodes, for example checking that the PNF root holds "PNF_Path2". None of them goes through `Save_Project` and a fresh `StartTests.Start(file)`. Serialization of these subsystems is therefore untested, and it is the place where a field forgotten in the writer or the reader would go unnoticed.

I want one broad round-trip test rather than several narrow ones. Setting up the logistics pieces takes many steps, and a single project that mixes every kind of object also tests that the loader handles them together. For example, the buffer and conveyor dictionaries and the two tree roots all have to be rebuilt in one load. Building the model in memory and calling the serializer directly is an option. I would still drive the same handlers a user triggers, `Conveyor_New`, `New_Buffer`, the AGV/PNF toggle buttons and the carrier button, so the saved state is what the UI really produces.

For the conveyor I add a path point with `End_Point` type and a decide point named "Dec_0" through `InsertPathpointAt` and `InsertDecidePointAt`. After reopening I check the dmt file, the single path point's type and the decide point's name. For the buffer I enter "0 10 0" in the offset box and expect `_PartOffset` to come back as the vector (0, 10, 0). That checks parsing and persistence of the offset in one step.

For the AGV path, `DrawPath` draws line, arc and a decide point. I then check three curves, that the arc at index 1 ends at (2000, 1000, 0), and that the decide point's `_SegmentId` is 2. Those exact values depend on the clicks `DrawPath` makes, so I need to check them against the helper's coordinates before relying on them. Adding an AGV means toggling `AGVPage_AGV_New` on and then off, probably to commit the placement. The vehicle should then have exactly one stack point. For PNF I expect three curves, one carrier, and a decide point with `_bHoldCarrier` true. That field is easy to lose on save because it is a flag rather than geometry.

Some edge cases matter. `Answered()` has to run before saving, so any unanswered dialog fails there rather than hanging later. The first form is hidden and then replaced by the reopened one. After reopening, the tree nodes must be rebuilt with their names, "AGV_Path1" and "PNF_Path1" at index 0, because the UI lists objects from those nodes and not from the dictionaries. Finally, I call `viewportLayout1.PaintBackBuffer()` to make sure the loaded entities can actually be drawn. A loader that leaves curves or vehicles half set up often fails only when the scene is rendered.

No production code is meant to change for this. If any assertion fails, that points to a real save/load gap to fix in its own right. The test pins down field-level equality for each subsystem, the counts that must be exact (`Single`, `Count`), and the rebuilt tree names.